Two member-card problems need fixing. Saving a member from the edit form wipes the member's password, because the form never shows the stored password and so submits it blank. Members also never move up a card level when their points reach that level's threshold after a sale. The member and sale screens need a way to record the new level.

Today the member update in the DAL builds its SET clause by mapping every column except the last two to "col=@pN" and then binds values in the same order. The Password column is overwritten with whatever the model holds. The edit form never fills it, so it arrives empty and the stored password is lost. I could fix this in the form or the BLL by reloading the old password first. Putting it in the SQL is simpler: for the Password column only, I write COALESCE(NULLIF(@pN,''),Password). An empty string or a null keeps the stored value, and a typed value replaces it. The parameter indices and the value list stay the same, so the WHERE ID=@pn binding is unchanged. One consequence is that the form can no longer clear a password. That is acceptable.

For auto-upgrade, the helper that works out the target level needs a single-column write. I'm adding UpdateLevel(id, levelId), which sets LevelID by ID, to the DAL, the IDAL interface and the BLL, in the same style as UpdateMoneyPoint. Tests should check three things: an edit with a blank password keeps the old one, an edit with a new password changes it, and UpdateLevel changes only LevelID.